When this control's Text contains characters such as an apostrophe, a double quote, a backslash, a line break, & or <, the script built for the image tooltip breaks or shows the wrong text. Any Text value should appear exactly as written in the image title.

The control builds a block of JavaScript in which each line appends markup to an `html` variable, and it stores the result in ViewState["html"]. Text goes raw into the image's title attribute. That attribute sits inside single quotes, and the whole line sits inside a double-quoted JS string literal. So Text passes through two contexts and is escaped for neither. An apostrophe ends the attribute early. A double quote, backslash or newline breaks the JS string.

I encode in the reverse of the order the contexts are unwrapped. HttpUtility.HtmlAttributeEncode goes first, on the inside, so quotes and & and < become entities in the final markup. HttpUtility.JavaScriptStringEncode then wraps that result, so backslashes, double quotes and line breaks stay legal inside the script literal. Replacing single quotes by hand would miss the other characters and the JS layer. Swapping the order would let the HTML encoder work on JS escape sequences.

NavigateUrl is passed as {1} but the format never uses it. I leave that as it is. I should confirm System.Web is referenced and imported. A test should set Text to a value mixing ', ", \, a newline, & and <, run the generated script, and check that the title equals that value exactly.